The shared generated library has been rebranded. Its namespace is now Pelmevia.Generated, and its logger is now PelmeviaLogger. The NorlaNor employee rules still import Wasp.Generated and call WaspLogger, so they refer to names that no longer match the library. I want these rules to use the Pelmevia names so they build against the renamed library. Logging must behave exactly as before. Every message, log level and error-handling path, including the transaction rollbacks, should stay the same. Only the references to the library change.

This rules class in Pelmevia.NorlaNor.Rules handles the employee lifecycle. It assigns badges, archives and unarchives employees, counts and collects employee keys, and answers approval and email lookups. Every failure path reports through one static logger, WaspLogger.Log, with a WtLogLevel. Most calls use WT_exception. The two messages about a changed badge number or employee id during unarchive use WT_info. The file reaches that logger by importing Wasp.Generated.

The problem is naming, not behaviour. The generated library is being renamed to the Pelmevia brand, and the logger class and its namespace move with it. The sibling files in NorlaNor that change alongside this one show the same shift. They swap Wasp.Generated for Pelmevia.Generated, WaspLogger for PelmeviaLogger, and in the timecard form WaspLanguageStringBuilder for PelmeviaLanguageStringBuilder. If I leave this file on the old names, it no longer matches the library the rest of the project uses.

I considered a using alias that maps the old WaspLogger name onto the new class. That would mean editing only one line, but it keeps the retired name alive in the code, and the other files rename call sites directly. So I replace the import and rename every Log call site in place. I change nothing else: each message string, each log level argument and the surrounding control flow stay exactly as they are. I also replace the old import rather than adding the new one next to it. If both namespaces were imported and both still defined a logger or level type, the references could become ambiguous.

Some nearby names deliberately stay. The using for WaspTime remains, and the WtLogLevel enum and its members such as WT_exception and WT_info keep their names. WtLogLevel now has to resolve from whatever the file imports after the swap. It probably comes from Pelmevia.Generated, but I still need to confirm where it is defined. The other files use differently named members such as fatal, error and warn, so the enum likely carries both sets of names. I am not touching that here. The using for Pelmevia.Utility and Pelmevia.DataAccess also stays. Within this file I must catch every WaspLogger reference, including the one in each SqlException catch block and the one in the Exception catch block that follows it. A single leftover reference would fail the build.

The catch blocks in AssignBadge, the archive path and the unarchive path call trans.Rollback() right after logging. The renamed call sits before the rollback exactly where the old one did, so the ordering is unchanged. The failure branches keep their current effects. The out-of-licenses branch still sets bReturn to false. The catch blocks in the collection helpers still fill strMsg before logging.

What else needs work is mostly outside this file. Every other file that still imports Wasp.Generated or calls WaspLogger or WaspLanguageStringBuilder needs the same treatment, and I should search the solution for leftovers. Project references may also need checking so the renamed assembly and namespace are what gets linked. For testing, the main check is that the solution compiles with no remaining old-name references. Beyond that, a test should pin down that a forced exception in one of these rules still writes the same message text at the same level. A test on the archive or unarchive path should also confirm that the transaction is still rolled back after the failure is logged.